Logging in must keep the password out of local storage while still saving everything else about the login. Today this depends on a hand-built copy that has to be kept in step with LoginInfo. Any other place that serializes a LoginInfo could still write the password.

Right now Login stores the password in the private `_pword` field. It then writes a fresh LoginInfo to local storage, copying only Token, User, Id and UserDetails, so the password is left out. The trouble is that this only holds inside Login. Any property later added to LoginInfo is probably dropped from storage unless someone remembers to add it to the copy. Any other code that serializes a LoginInfo directly would include Pword. I'd rather make the exclusion part of the type. I mark Pword with `[JsonIgnore]` on LoginInfo and store the object as-is.

One risk is that JsonIgnore applies to every System.Text.Json serialization of LoginInfo, not just local storage. I need to check whether LoginInfo is ever sent to the API as a JSON body that expects Pword, because that call would break. I also need to confirm that the local storage library serializes with System.Text.Json. When the stored item is read back, Pword comes back null, which matches what happens today. A test should log in and then check that the stored JSON has no Pword, that Token, User, Id and UserDetails are kept, and that `_pword` is still set for ReLogin.